When the sprint skill is cancelled mid-sprint, the character can end up stuck or in a bad state. The stop request can go to the wrong component, so the running sprint is not actually halted. When it is halted, its cleanup never runs, so the action flag and the stop callback stay as the sprint left them. Cancelling a sprint should reliably stop it and run its normal cleanup, including proper restoration of operability. That way, AI characters recover cleanly after an interrupted dash.

Right now DoSkill starts SkillLifecycleCoroutine on basChr (the Basic_CharactorController) and stores only the Coroutine handle per callerId. CancelSkill then fetches a runner with caller.GetComponent<MonoBehaviour>(), which returns whatever MonoBehaviour comes first on the object. That may not be the one that started the coroutine, so StopCoroutine can silently do nothing. Even when it stops, a stopped coroutine never reaches its finally block. That block calls basChr.SetAction(false), resets unoperable, unsubscribes stopCallback from stopRightNow, and removes the dictionary entry. Skipping it leaves the character marked as in action with a dangling callback.

I'll fetch Basic_CharactorController explicitly so StopCoroutine targets the owner. I'll also keep the IEnumerator itself in a second dictionary keyed by callerId. Iterators produced by C# yield methods implement IDisposable, and Dispose runs any pending finally blocks. So after stopping, I'll dispose the stored routine and the normal cleanup executes. The alternative, duplicating the cleanup inside CancelSkill, would drift from the finally block over time. The finally block now also removes the routine entry. Disposal runs that finally, which already tolerates the coroutine key having been removed, so nothing gets stuck.

While I'm in the cleanup, I'll replace the raw unoperable = 0 with basChr.SetUpZero(). I'm assuming that helper is the controller's proper reset path, which still needs a look. If the runner is inactive, StopCoroutine is skipped but disposal still runs. A test should cancel mid-sprint and assert that isAction is false, the stop callback is gone, and both dictionaries no longer hold the caller.